A unit whose destination is off to one side slows by a fixed factor that ignores how far away the target is and how fast the unit can turn. Near the target it can circle without arriving, and far away it slows more than needed. Speed should be just low enough to turn onto the destination.

In the non-stop-off branch, the code takes the absolute heading gap between TowardAngle and targetAngle. If the gap is 90 degrees or more, it sets wantSpeed to 0. Otherwise it multiplies wantSpeed by the cosine of the gap. That factor depends only on angle. A fast unit with a slow turn rate close to its target therefore keeps too much speed, and its turning circle carries it past the point so it orbits. A distant target triggers needless braking. The real limit is geometric. The arc from the current heading through the destination has radius distance / (2 sin gap), and the turning radius is speed divided by turn rate.

So I keep the full stop at a gap of 90 or more. Below that, I cap wantSpeed at the rotate rate (RotateSpeed + RotateSpeedAdd) times distance / (2 sin gap), and never raise it above the base speed. A gap of exactly 0 has to skip the cap to avoid dividing by zero. The existing deceleration clamp still applies afterwards. I still need to check whether the rotate speed is in degrees or radians, because the radius relation assumes a consistent unit. A test should check three things: a side target at short range gets reached instead of orbited, a far side target keeps near-full speed, and a target behind still causes a stop.